The admin hub no longer matches the code it calls into. The world-rule and power tables in AdminState now name their tuple fields differently, and the parameter of AdminItems.Remove that asks it to also take items from players' slots has a new name. The hub's world switch, per-player power switch and item removal still use the old names, so the build fails. These three actions should compile again and behave exactly as before: the same lookups by name, the same host-only rule for slots, and the same messages and captions.

Three places in AdminHub break. The "items"/"itemsslots" action calls AdminItems.Remove with a named argument, `slots:`. The "world" action finds a rule with `FirstOrDefault(w => w.id == name)` and then reads `rule.what` for the message and for `toWhom`. The "power" case finds a row by `x.id` and reads `row.what` for both the message and the caption. The tuple rows in AdminState.World and AdminState.Powers now call these elements `key` and `label`. Tuple element names are only compile-time labels, so the old names simply stop resolving. A named argument binds by name, so `slots:` also stops resolving once the parameter is called `slotsToo`.

I could pass the flag by position to dodge any future rename of the parameter. But a bare boolean at the call site says nothing about what it does. The named form reads better, so I keep it and switch it to `slotsToo:`. For the tuples I rename the member accesses and leave the lookups as they are. Matching on `key` against the incoming name is the same comparison as before.

I change nothing else. The `rule.bit == 0` and `row.bit == 0` guards still work because FirstOrDefault on a value tuple gives a default row with bit 0 when no row matches, so an unknown name still returns the "doesn't know that" message. The world "done" flag still compares the current WorldBits against `wanted`, and SetWorld is still called either way. The power path still checks `(row.bit & 7)` against HasAdminFeatures and still counts as done even when the power already had that value. Other places probably read `.id` or `.what` on these rows too, such as the admin menu that lists them, so I need to search the project for them.

A test should toggle a world rule by its key and check that the message and `toWhom` carry the label. An unknown key should still be rejected with the message that includes the name. A power toggle by key should produce "label: on/off" as the caption. "itemsslots" from the host should pass true for the slots flag, and from anyone else it should still be refused before Remove is called.